In the instruction processor's handling of the instruction data tag, the request produced by the Project check sits in a variable called `requestData2`. That name says nothing about where it comes from, so the method is hard to read next to the ERC request. Rename it to something meaningful, with no change in behaviour.

ProcessInstructionDataTag runs two checks on the first ObjectData entry. CheckERC produces `requestData` and CheckProject produces `requestData2`. If both are null, the method logs and returns Complete(). Otherwise it puts both into a list and passes it to Continue, which, according to the comment, drops nulls. The numbered suffix hides that the second value is the project request. That matters most in the null check and in the list, where the two are used together. I'm renaming it `projectRequestData` so it matches the call it comes from and reads naturally beside `requestData`.

I'm keeping `requestData` for the ERC result rather than renaming it too, so the edit stays small. The variable is local, so only its declaration, the null check and the list literal reference it. The logic, the order of the list and the early return all stay as they are. Nothing new needs testing, but existing tests for the both-null and one-null paths should still pass unchanged.